Several comments in the NcEditor code describe behaviour that the code does not have. They name channel states that do not exist, such as Ready, Stop, Repeat, On and Off, and one XML summary leaves out what a command does. Bring the comments into line with the actual ChannelState values and with what the code does, so readers are not misled.

The code in channel_StateChanged tests two transitions: into ChannelState.Idle and into ChannelState.Estop. Its comment calls these "Ready" and "Stop". Those are not the enum's names, so anyone reading it looks for states that do not exist. The summary on CSetParameterCommand says the class only records which named parameter it acts on. The class name suggests it actually sets that parameter to the command argument, though I should check its Execute before I state that. I am changing only the text and leaving the conditions exactly as they are. That includes the subtlety that a repeat event that stays in the same state does not count.

The same drift shows up in the related files. There I am replacing Error, Repeat, On, Off, Hpause and IDLE with Idle, Estop, Running and Pausing. I am also dropping a claim about a Reset/Rset mapping that I could not find in the shown code. No behaviour changes, so there is nothing new to test. A review should confirm that each state named in a comment matches the enum member the nearby condition checks.